DefineSecurity swallows any exception while saving a user's roles and still returns an empty string, which callers read as success. A failed save looks exactly like a successful one. The method should report the error's message when an exception occurs, so callers can tell that the save failed and why.

DefineSecurity builds its return value in a local result string that starts empty. The catch block only calls ProjectData.SetProjectError and ClearProjectError, so any exception leaves result empty. The header comment admits the problem: empty comes back for success, for invalid connection info, and for swallowed exceptions. The method already reports failure through its string return, so the smallest fix that fits that contract is to put ex.Message into result inside the catch, between the two ProjectData calls. I won't rethrow, because callers probably expect a string and not an exception.

Empty still means success or invalid connection info, and I'll update the comment to say so. Callers that check for an empty string should probably be reviewed to make sure they surface a non-empty message. A test should force the save to throw and then assert that the return value equals the exception's message and is not empty.